The jobs in ../shared/JOBS.md mostly have no tests. The job tests cover the first job, the unlocked-answer job and one later job. Nothing checks reading on to the answers, choosing one, the answer timer, the end of a conversation and the map load that follows, saving and loading slots, masks, starting a dialogue by hand, the value setters and controls, the map's Escape and Transfer handling, or quitting. Each of those jobs needs a test that drives it the way a player or a scene binding would. The rules and error paths under the jobs also need tests of their own, using the same scene setup and player actions as the job tests.

Right now JobTests does all of the setup. It implements IDisposable and makes a temp "dialogue" folder for saves. It builds a MainScene from Dialogue.csv or a CSV I pass to Start, and it deletes the folder afterwards. It also holds every helper: Talk, Next, Choose, ToAnswers, Shown, Saved, Scenes and Shown3. The assembly-wide attribute that turns off test parallelization lives in this file too, because the engine's state is static. Only three facts use all this, Job01, Job04 and one later test that checks the doubt display reads "怀疑值：0.0". So most of JOBS.md has no test at all.

I also want a second class for rules, branches and error paths: unknown or empty MyId, short CSV rows, the isValueMin0 clamp, OnSelectButtonClick outside 1–3, doubt endings, and when saving is refused. It needs the same harness. It can't inherit from JobTests, because xUnit runs inherited facts, so every job would run a second time under the rule class. I'll move the harness into an abstract base with a protected constructor that calls Start, and have JobTests and the rule class both derive from it. The parallelization attribute moves with the harness. It applies to the whole assembly, so it must be declared exactly once.

While moving the helpers, I'll rename Shown3 to Answers. What it returns is the three answer slots, showing each text or "-" when hidden, and "Shown3" doesn't say that. Two setups keep coming up in the save and quit jobs and in the save rules, so they become helpers. One ends conversation b001 with a given trust: Talk, SetTrustValue, then Next twice. The other right-clicks a save slot. That one sets Input.mouseButtonDown to 1 before calling OnRightClickSaveSlot inside a frame. The slot handlers probably check which button is down, and Job09 likewise sets button 0 before the left click.

Then one fact per missing job, asserting only what a player would see. Job02 checks the second line's text and sprite, the hidden MainButton, the answers "我迷路了。|-|与你无关。" and a timer reading "剩余时间：10.0s". Job03 checks that choosing 1 raises doubt to 1, that the reply appears, and that the answers hide. Job07 checks that ending b001 closes the panel and writes a TempArchive row starting "n02,b001,a00,0.00,0.00,". It also checks that Map is not loaded straight away but is loaded after waiting 5. Job08 checks the exact Archive.csv lines after saving to slot 1. Job10 wears a mask both by passing a mask object and by calling SetPlayerMaskId. Job11 and Job12 cover StartDialogueManually, the setters, HideSelectButtons, ResetTimer and LoadNextDialogue("bb0").

The edge cases are where bugs would hide. In Job05, the timer must add exactly one doubt when it runs out. Waiting 20 more seconds must not add another, and once an answer is chosen the timer must add nothing more, so doubt stays at the 2 the choice brings. In Job09, Archive.csv holds two rows for slot 0, and the test expects the later row's trust 3 and doubt 1 to be loaded. In Job13, Escape toggles the Map on and off, and Transfer("Town") replaces the scenes. With canEsc false, Escape does nothing. I set Input.keyDown before each frame, since it is probably consumed per frame. In Job14, Exit deletes TempArchive.csv, and so does starting a new scene over a leftover file.

Nothing outside the tests should need to change. The names the new facts call, such as OnLeftClickSaveSlot, saveOptionPanel, scene.masks, scene.map and canEsc, still need a check that they are reachable from the tests as written. After the move, Job01, Job04 and the later test should pass unchanged, with only Shown3 replaced by Answers. That shows the harness behaves the same as before.